The FTP download behaviour is covered by two separate tests that build nearly the same job, start the FTP server twice and check different things. The first checks a single folder entry with an exclusion pattern but never verifies that nothing ends up outside the expected paths. The second checks entries on two levels but without any exclusion. I want one test that covers a one-level folder, two-level folder and file entries, and the exclusion pattern together. It should assert the complete set of files in the target so stray or excluded files are caught.

Right now `FtpPaketWirdHeruntergeladen` creates `daten/a.txt`, `daten/b.tmp` and `daten/sub/c.txt` on the server and adds the single entry "daten" with a `*.tmp` exclusion. It then reads back `a.txt` and `sub/c.txt` under `127.0.0.1/daten` and asserts that `b.tmp` is missing. `FtpPaketMitEintraegenAufZweiEbenen` creates `pub/docs/inner/i.txt`, `pub/docs/d1.txt` and `other/o.txt`, adds "pub/docs", "pub/docs/d1.txt" and "other/o.txt" as entries, and compares the full sorted list of files under the target against the three expected relative paths. Each test builds its own `FTPPaket`, `Job` and target folder, then runs `FTPArchivierung.Durchfuehren` inside its own `FtpServerStarten` block.

The gap is that the first test checks only named paths. A file written to a wrong place, such as the package root instead of `daten`, or written twice, would go unnoticed, and the exclusion is proved only by one `File.Exists` check. The second test has the stronger full-listing assertion but no exclusion pattern and no plain one-level folder. Neither test has the mix the FTP selection really produces: a top-level folder, a nested folder, a file inside that nested folder, and a file in another folder, all in one package with an exclusion active.

I'll merge them into `FtpPaketWirdHeruntergeladen`. All six server files go in first. The four entries "daten", "pub/docs", "pub/docs/d1.txt" and "other/o.txt" are added in a loop, and the `*.tmp` exclusion stays. The server is started once. I keep the full-listing assertion, measured relative to `sZiel/127.0.0.1`, and extend the expected list to "daten/a.txt", "daten/sub/c.txt", "other/o.txt", "pub/docs/d1.txt" and "pub/docs/inner/i.txt". That one comparison now proves the exclusion, because `daten/b.tmp` must not appear. It also proves that "pub/docs/d1.txt", which is covered both by its own entry and by "pub/docs", lands only once, under its own path, and that nothing leaks outside the package folder. I could have kept both tests and added a listing check to the first. But that keeps the duplicated setup and still never puts the exclusion together with multi-level entries, so one combined test is the better fit.

One content check is enough to show that bytes really arrive and not just empty names, so I read `daten/a.txt` back as "A". The other files no longer need explicit contents, because the listing pins their presence and location. The comment on the old second test moves to the merged test, reworded to mention entries on one and two levels.

An edge case to keep in mind is ordering: the listing is sorted with `StringComparer.Ordinal`, so the expected array must be ordinal-ascending, which "daten", "other", "pub" are. The paths are built with `Substring` on the platform separator, while the expected strings use forward slashes. The old test already compared them this way, so I assume it matches on the platform these tests run on, but that probably deserves a look if they ever run on Windows.

No production code needs to change for this. The test only pins behaviour that `FTPArchivierung` should already have, so if the combined run fails, for example because the exclusion is not applied inside a multi-entry package, that is a real defect to chase and not a reason to weaken the assertion.